The site selection dialog closes on confirm even when the send site entry is invalid, so bad input gets through unnoticed. It should keep the dialog open and put the cursor back on the send site field. Cancelling should also not fail when no result table exists yet.

Right now simpleButton1_Click sets flag to 1 and closes the form without checking anything, so whatever is typed into txtSendSite is accepted. The cancel path and the close handler clear dt_siteAll or dt_dispSite depending on whether strType is "send". Those are probably the shared site tables, so clearing them on cancel throws away data the caller may still need. They also throw if the table was never created. I'm adding a send-site validation check at the start of the confirm handler. On failure it focuses txtSendSite and returns before flag is set.

For the cancel and close paths, I'm clearing the dialog's own result tables, dtSend and dtDisp, each guarded by a null check. This is instead of keeping the clear on dt_siteAll and dt_dispSite. A sibling dialog needs the same null-guarded swap. Tests should pin down three things: invalid input keeps the dialog open with flag unchanged, valid input sets flag to 1 and closes, and cancelling with a null dtSend or dtDisp closes without error.